Whole-layer position moves in the CG move reservation are bookkept as if every move targets the character stands. When a script moves the background, or moves every screen at once, the stored position ends up attached to the stand layer and starts from the stand's current place. Two background moves in a row then fail to add up on the background, and after an all-screen move, redrawing the pictures puts each layer in the wrong place. Each layer should keep its own accumulated position.

Right now, in the branch for a whole-layer move, drawScreenType is always set to DrawPriority.ScreenType.PosSp with spType SpNon. The comment there even says both branches target PosSp. The bookkeeping that follows reads the current position with GetCgPositionValue(spType.ToString()), adds the reserved offset, and stores the result through SetCgPosition under PosSp. So a background move builds on and writes to the stand's entry, and an all-screen move is stored as a single stand entry. That is why the background's own stored position never accumulates.

My fix is to take the screen type from the reservation itself by parsing moveCount[i].ScreenType into DrawPriority.ScreenType, so PosAll, PosBg and PosSp each keep their own meaning. A PosAll move is not one screen, so I won't store it under a single key. Instead I'll add xValueSum and yValueSum to every entry in setCgPosition.CgPositionValueList and skip the single-entry update with continue. For PosBg I need the background's entry as the base. GetCgPositionValue is keyed by sp type, so I'll find the entry in CgPositionValueList whose CgPosition equals PosBg.ToString(). PosSp keeps using GetCgPositionValue. One edge case still needs a look: whether a PosBg entry always exists before the first background move. Find would return null, and the next line would throw.

The tests should check two things. Two background moves should sum on Bg, with the stand unaffected. After an all-screen move and a redraw, Bg and Sp should each sit at their own shifted x.